The third argument of the API error response constructor is called "message", but new controllers pass free-text explanations there, such as the server state's reason or a list of accepted values. The name should say what callers actually supply, and behaviour must not change.

Today the constructor takes an error code, an optional target and an optional `message`. When `message` is null, it substitutes the stock translation key from `ApiErrorCodeStockMessage.GetTranslationCodeForApiErrorCode`, builds the `ApiError` from code, text and target, and logs all three. The new server-state, form-custom and user-option controllers pass `serverState.Reason` when they return 503, or a hint like "Open, OpsOnly, MigrateMode or Closed" for a bad value. So the text is really a reason, not a finished message. I rename the parameter to `reason` and its doc tag, keep the null fallback and the `ApiError` call as they are, and leave the log label as "message=" so existing log output reads the same.

Positional callers are unaffected. Any caller that uses the named argument `message:` stops compiling, so I still need to search the project for those. A test should pin down two cases: a null reason yields the stock translation key in `Error`, and a supplied reason reaches the error unchanged along with the target.